The IIS config watcher locates applicationHost-style config through the Windows special folder and a backslash-joined path, so it cannot be pointed anywhere else. Under Mono or in tests it never finds the file. It should honour %windir% and build the path portably.

Right now Start() asks Environment.GetFolderPath for SpecialFolder.Windows and appends the literal "System32\inetsrv\config\" before adding FileName. Outside Windows that special folder is probably empty, and the backslashes are not separators there, so the directory becomes a single odd path segment. File.Exists then fails, and only an error gets logged with no change events. There is also no way to redirect the location, for example to a temporary directory in a test. I'll derive the directory from the windir environment variable instead, joining each segment through Path.Combine. I'll expose the full file path as an internal static property so that ServerManagerFactory, which reads the same file, can use the one definition rather than keeping its own copy. That factory code still needs a look to switch it over.

Start() then takes the directory from Path.GetDirectoryName of that path, so the watcher and the existence check cannot drift apart. If windir is unset, it falls back to an empty string, which gives a relative path. That most likely does not exist, so the current missing-file branch still handles it. A test should set windir to a temporary folder, place FileName under System32/inetsrv/config, and check that the resolved path matches and that the watcher starts rather than only logging the error.